The walkthrough clicks "Eat" straight after the tutorial closes and takes its snapshot at once. The Eat button may not be shown yet, and the apple may still be there. The printout should show the apple being eaten and gone, and it should list which food remains in the scene.

The program now closes the tutorial, grabs Player.Instance and calls Click("Eat") at once, then calls Show("ate the apple") without advancing time. The Eat button probably only appears after a frame in which the reach trigger notices the apple. The eaten apple probably isn't removed until a later frame too. So the click can miss, and the snapshot can still show the apple. I step Host once before clicking, and I use Play for one 60th of a second instead of Show, so one more frame passes before the printout. That beats a longer Play, which would also change how far the later movement runs.

To make this visible, the snapshot needs to list the remaining Food objects by name after the bot lines, found with FindObjectsOfType<Food>. The output should show that the apple is no longer among the food after eating.